The comma-separated receipt export does not match its own header. Detail rows and the receipt header should each write exactly one value per header column. Detail amounts should appear in the units the user sees: weighed quantities in kilograms, counted quantities as counts, and prices and totals in currency rather than stored minor units.

Each receipt row is built by `netReceiptDetail.Create` from a newline-separated record, and `GetWithComma` turns it back into a line for export under the column names from `GetHeaderComma`. The export is probably off in two ways. Some values are probably missing or doubled, so a row's field count drifts from the header's. Raw stored integers probably pass straight through, such as a price of 2500 or a weight of 1500 grams. I'll fix this at the formatting step rather than in parsing, because other code probably still reads the stored integers. I'll also apply the same column-count rule to `netReceiptHeader`.

The unit flag is the edge case. A 'W' line shows its quantity scaled to three decimals, so 1500 becomes 1.500. A 'Q' line with quantity 3 shows 3.000. Price and total show two decimals, and the total is quantity times price, so 37.50 here. A test should pin down the exact weighed line and the opening fields of a discounted 'Q' line. It should also check that the detail field count and the parsed header's field count each equal their header's. The expected numbers go through the current culture, as the code does. I still need to look at what happens to the comma count when that culture's decimal separator is a comma.